When one of our modal progress/status forms is hidden while its ShowDialog is still running, the dialog stays on screen or the caller stays blocked. Hiding a modally shown window should end the dialog as a cancel. Today the form can be left stuck. A hidden, cancellable form should also not turn a close into another cancel request.

Today the form overrides OnFormClosing. When the close reason is UserClosing, mSupportsCancelling is set and mForceClose is not, it sets e.Cancel and calls OnCancelled, so the form stays open until the operation reacts. Nothing links hiding the form to ending a modal loop. In WinForms, setting Visible to false or calling Hide on a form shown with ShowDialog does not reliably end the loop the way setting DialogResult does, so the caller can hang. I override SetVisibleCore: call base first, then, if the form is being hidden and Modal is true, set DialogResult to Cancel. That ends ShowDialog through the normal path, and the caller sees a cancel.

Setting DialogResult starts a close, and that close probably reaches OnFormClosing with reason UserClosing. On a cancellable form this would cancel the close and fire OnCancelled again, leaving a hidden modal that never exits. So the interception must also require Visible. A hidden form then closes for real. The sibling form gets the same SetVisibleCore override; its OnFormClosing is probably not affected the same way, but it still needs a look. Tests should show that hiding a modal cancellable form returns DialogResult.Cancel from ShowDialog, that a visible user close still cancels and calls OnCancelled, and that hiding a non-modal form leaves DialogResult unchanged.